When a unit-of-work commit fails partway, after its pending inserts have run but before the rest of the work (such as updates) finishes, the rolled-back inserts appear to be lost. A retried commit should write everything that was pending: each new record exactly once, plus the dirty changes. Otherwise player data silently disappears after a transient database error.

As I read it, Commit on UnitOfWork runs the pending inserts before the dirty updates inside one transaction. If an update then throws, the transaction rolls back and the inserted rows are gone. The unit of work probably clears its new-entity list as soon as the inserts succeed, not after the whole commit succeeds, so a retry never inserts them again. The dirty entry may be dropped the same way. I want the pending lists cleared only after the transaction commits. On failure, everything marked new or dirty should stay queued. Re-running the inserts must not duplicate rows; that holds because the rollback already removed them.

The test should pin down this failure and retry path. I mark a UserSkill new and commit it, then queue a new UserIndexCompany and a dirty change to the skill's Level. To make the update fail after the insert, I rename user_skill away, then assert that Commit throws SQLiteException and that no index company row exists. Once the table is renamed back, a second Commit should leave exactly one index company with IndexCompanyId 2 and the single skill at Level 2.